The generated parser uses token-type constants where plain decision numbers and DFA state numbers belong. Some NoViableAltException constructors get a token constant, such as T_step_limit_specification, as the decision number. DFA special-state transitions assign token names like QUANTITY, END or NULLTOK to the next state. Error messages report the wrong decision, and prediction may jump to unrelated states. Both should use the correct literal numbers.

In this file, the no-viable-alternative paths for several decisions build their exceptions with a token-type constant as the decision number: T_scalar_type_definition, T_simultaneous_if_statement, and T_step_limit_specification (twice, for states 2 and 0). Whatever value those constants hold is what ends up in the error, so messages point at the wrong decision. The fix is to pass the actual decision literals: 297, 308 and 324. The state argument and the backtracking guard stay as they are.

I'm using literals rather than defining new named constants. The generator's convention elsewhere is literal decision numbers, and a named alias could clash again with the token namespace. The same mistake appears in sibling parts of the parser, so those change together. T_conditional_waveforms_bi becomes 208. DFA specialStateTransition bodies assign tokens such as BEGIN, END, BLOCK, QUANTITY and REPORT to s, and these become the intended state numbers. A test should force a syntax error at each of these decisions and check that exception.decisionNumber equals the literal. It should also run inputs that go through the predicated DFA states, to confirm prediction now picks the intended alternative.